When the Scanntech integration gets an error response whose body is empty or not JSON, the error handling itself fails and the original HTTP failure is lost. Every failed call should still record a readable error with the status code and a reason, so failures can be diagnosed.

Right now TratarErro deserializes the response body into a ResponseResult and adds "StatusCode: X. Motivo: {content.Message}" to Errors. That assumes the server always returns a JSON error body. If the body is not JSON, DeserializarObjetoResponse throws, and that exception replaces the HTTP error we were trying to report. If deserialization returns null, which probably happens when the body is empty or the literal null, then content.Message throws a NullReferenceException. I want the message to degrade gracefully instead. I'll catch JsonException around the deserialize call, leave content null, and build the reason from content?.Message, falling back to response.ReasonPhrase.

I'm catching only JsonException, not every exception, so unrelated failures still surface. I should check that DeserializarObjetoResponse really throws JsonException for bad input and doesn't wrap it in something else. The doc comment also needs updating to describe the fallback. Tests should cover three cases: a valid ResponseResult body, which should use Message; a plain-text body; and an empty body. The last two should record the status code along with the reason phrase.